The plugin builds only against AutoCAD's .NET API. It needs to load and run inside BricsCAD instead, where the AutoCAD assemblies are not present. This file should compile against BricsCAD's managed API so the tools work for users on BricsCAD.

Right now this file imports Autodesk.AutoCAD.ApplicationServices, EditorInput, DatabaseServices, Geometry, Runtime and the bare Autodesk.AutoCAD namespace, alongside TORTERIO.TORTERIOTools and WinForms. BricsCAD's .NET API splits these differently. The application and editor layers live under Bricscad.ApplicationServices and Bricscad.EditorInput. Database, geometry and runtime types live under Teigha.DatabaseServices, Teigha.Geometry and Teigha.Runtime. The root Autodesk.AutoCAD import maps to Teigha. Because the type names mostly match, swapping the imports should let the body compile unchanged.

I'm changing imports rather than adding aliases or conditional compilation because the same straight swap is going across the other files. Any fully qualified Autodesk.AutoCAD.* references in the body, such as Runtime.Exception in Catch clauses or GraphicsInterface types, still need a look and need rewriting to the Teigha form. Anything that has no BricsCAD equivalent would show up as a build error. A reasonable check is a clean build against the BricsCAD references, then loading the plugin in BricsCAD and running a command that this file backs.